The manifest and the resource-group file use the same format: a header line, then "name|id,id,..." rows. Each is parsed by its own hand-written loop, so any fix has to be made twice. There should be one shared parser that both use. The per-resource load state also looks unneeded and should go.

Today `InitManifest` clears `manifest` and fills it from `Rows("UIManifest")`, splitting the second cell on commas. `LoadManager.SetResGroup` does the same job for "ResGroup" by hand. It splits the text on '\r' and '\n' with empty entries removed, skips line 0, and splits each row on '|'. I want one public method on `ResourceManager` that takes a resource id and returns a fresh name-to-array dictionary. `InitManifest` and `SetResGroup` then just assign its result. `Rows` already exists, so I reuse it rather than copying the manual loop. I still need to check that `Rows` probably skips the header, drops blank lines and handles "\r\n" the same way, or group files could change meaning.

Two things change with this. First, the fields get a new dictionary instead of being cleared in place, so anything holding the old reference would go stale; I should check for that. Second, I drop `GetDependencies` and the `LoadState` field on `ResourceVO`, along with the lines that set it in `LoadManager`, so every caller of either needs a look. A test should cover three cases: a header plus rows, a name with no second cell giving an empty array, and trailing commas being ignored.